The Unity Ads provider is an empty stub today. It never initializes, it never shows anything, and it always reports that no interstitial or reward video is ready. When the ad manager picks Unity Ads, for example by server weights for reward videos, the player gets nothing, and a finished video never pays out. The provider should work like the others. It should start Unity Ads with the game's ID and show interstitials and reward videos from their placements. It should report readiness honestly and grant the video reward only when the player watches to the end. Unity Ads offers no banner here.

Right now UnityAdsManager derives from BaseAdManager, but every override is empty and every IsLoaded call returns false. The ad manager can therefore never get a usable interstitial or reward video from Unity Ads, whatever weight the server gives it. To fix this, the provider has to initialize the SDK, show the right placement, and answer readiness truthfully. AdsConfig needs a game ID plus two placement IDs: "video" for interstitials and "rewardedVideo" for reward videos. These should sit next to the other providers' keys.

I'll call Advertisement.Initialize in Start, using the game ID from AdsConfig. Unity Ads caches videos on its own, so the Request methods can stay empty rather than faking a load step the SDK doesn't need. IsInterstitialLoaded and IsRewardVideoLoaded will just ask Advertisement.IsReady for each placement. ShowInterstitial shows its placement with no callback. ShowRewardVideo passes ShowOptions with a result callback and calls GiveVideoReward only when the result is ShowResult.Finished. A skipped or failed video must pay nothing, which is the main edge case. The banner methods stay no-ops and IsBannerLoaded stays false. ShowBanner logs an error, because a call there means the banner weights are wrong and should show up in the logs. The default weights do not list Unity Ads for banners at all anyway.

For tests, the behaviour worth fixing in place is that reward videos pay the coins shown, only after a finished view and only up to the daily limit, and that readiness follows the SDK. Neither of those depends on which provider the weights choose. I should also check how GiveVideoReward in BaseAdManager drives the reward dialog, and whether the test harness stubs Advertisement.